The cladding section detail has three problems. A sheet rail spacing of zero or less makes it hang. The soffit underside line is drawn one bend radius too high, so it does not meet the arc. AutoCAD errors are silently swallowed, leaving a half-built block with no sign of failure.

The sheet rail loop steps insPt1[1] up by sheetRailSpacing on each pass. When the palette gives zero or a negative spacing, the position never rises toward the wall top, so the loop never ends and the host freezes. I stop the loop right after the step whenever the spacing is not positive. That keeps the rails already placed, and it is less intrusive than checking the input up front. A test should use a spacing of 0 and a negative spacing and confirm the command finishes.

In the soffit, the arc ends at 4.712 rad, the bottom of the bend. But insPt2 is only lowered by flashRad after the underside line is drawn, so the line sits at the wrong height. Lowering it before insPt1 is cloned puts both ends of the line at the height of the arc's end. The lip that follows still starts from the same lowered point. The empty catch on Autodesk.AutoCAD.Runtime.Exception now rethrows, to match the stone sections, so the host sees the failure.